Today the robot's sight treats light and crouching as a cut to how far it can see. In the dark, or against a crouching player, it goes blind past a fraction of SightRange. Meanwhile TryView passes targets outside the eye's field of view and leaves the gauge to rule them out. Wanted: the robot sees clearly out to the full SightRange whatever the light. Light and crouching should instead change how fast it notices someone. Targets outside the view cone should not count unless they are the one being chased.

Right now Type05Sight.Visible multiplies SightRange by a lerp from DarkRangeShare (0.2) to 1 on Lit, and by CrouchRangeShare (0.6) when crouching. So a lit player at 19 counts as visible but a dark one at 5 does not. Darkness then does two jobs: it slows noticing and it hard-caps how far a player can be seen. I'm dropping the range shrink so Visible needs only a clear line and Distance within SightRange, and moving light and crouching onto the gauge's rise rate. That is where noticing is meant to be shaped. As a separate fix, TryView will return false when GazeAngle is over ViewHalfAngle unless chased is true, so a player behind the robot is no longer a valid view.

The rules tests change with this. A dark, crouched player at 13 is now visible, and 21 is still out. Looking behind fails unless the target is chased. In the facility sight test I move the player to 8 ahead and wait for the verify end to report a valid, visible target and Hunt. I then assert the distance exceeds a fifth of SightRange, so the player stands farther out than the old dark cap allowed. I also check that the hunt begins with look true.